The Honeywell driver and its helpers are hard to read because local variables carry throwaway names. The owning controller is `internall`, partitions are `internal2` or `partition_internall`, and alarm-reset results are `res` and `res_`. The count payload is built from `ins`, `ins2` and `inst`, and the helpers use `tevents`, `uevent`, `sta` and `sta2`. A reader has to trace each one back to work out whether it holds a controller, a partition, a zone, a state or an event. These locals should be renamed after what they hold, so the code reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

The driver walks a three-level tree of controller, partition and zone, and each level is named badly. In the action path, `internall` is the node found through `GetNode` that has `InternalType == "HONEYWELL_CONTROLLER"` and contains the unit. Its current states are checked for an active `DISCONNECTED`. In the event handler, `internall` is the node whose `mac` setting matches the incoming event, `partition_internall` is found by `id_partition`, and `zone_internal` by `id_zone`. None of these names says which level it is. The fix is to name each local after what it holds: `controller`, `partition`, `zone`.

The poll setup is the worst case. It builds one `HoneywelControllerCount` per root child from a list of `HoneywelPartitionsCount`. Each entry in that list is a per-partition count of zones. The locals for this are `ins`, `ins2` and `inst`, and the loop variables are `internall` and `internal2`. I will call the outer list `controllers`, the inner list `partitions` and the loop variables `controller` and `partition`. The wrapping `HoneywelCount` becomes `counts` and is passed to `api.Poll`. Renaming the `Honeywel*` types would also help, but they are shared with the API side and could be part of a wire contract. That makes the change wider than a readability pass, so I am leaving them alone.

For the alarm reset, `res` holds whatever `api.AlarmReset` returns, and the loop treats it as a collection. It becomes `results`, and the element becomes `partitionResult`. Calling the element that is probably a reasonable guess, since the request carries `id_partition`. I still need to check the return type to confirm it. The null and `result == 0` check, the warning log and the early `vec_unknown` event all stay as they are.

The helper files have the same problem. In `CreateEvents`, `tevents` becomes `events` and `tevent` becomes `stateEvent`. In `SetInitialStates`, `uevent` becomes `disconnectedEvent`. In `States`, `sta` becomes `initialState` and `sta2` becomes `connected`, which matches the `CONNECTED` state it creates with its flag set to false. I am leaving `res` in `States` unchanged, because it is a simple accumulator and renaming it would widen the change for little gain.

The main risk in a pure rename is shadowing or collisions. For example, a `controller` local could clash with an existing field, or a `partition` or `zone` local could clash with something in the surrounding scope. The controller lookups in the action path and in the event handler are in separate methods, so they cannot collide, but I will check the compiler output for new warnings. Lambda parameters such as `x` stay as they are. The string keys `mac`, `id_partition`, `id_zone` and `disarm_pin`, and their default values, must stay byte-for-byte identical because they are configuration contracts. The localizer keys and event codes like `EV{CID}` must stay identical too.

No new tests are needed because nothing changes behaviour. The existing tests should be run to confirm that. They should cover several things. An action should be rejected with `connect_error` when the owning controller is `DISCONNECTED`. The poll should receive per-partition zone counts in tree order. A controller event with `IsNewEvent == -1` should be routed to the controller for code "001", or to the matching zone otherwise, and an unknown zone should still throw.